Purchases and sales split a credit amount into scheduled instalments with their own copies of the same rule: payment count from the policy's term, spacing from its period's days, a share rounded to cents, and the leftover cents on the last one. The two copies already differ in how they treat a missing policy. I want one shared rule for both. Supplier schedules should still start one period after the invoice date, and customer schedules should still start on the sale date.

Today, processing a pending Compra loads its credit policy. It takes n from the plazo's Pagos (at least 1) and the spacing from the periodo's Dias. It then inserts n PagoProveedor rows dated desde plus dias times i, for i from 1 to n. Each row holds the rounded share, and the last row holds total minus the other shares. Scheduling a Venta's balance does the same arithmetic, but i runs from 0, so its first abono falls on FechaVenta. It also handles a missing policy differently: it still looks up plazo and periodo with id 0 and defaults Pagos to 1, while the purchase side simply falls back to one payment with no offset. Two copies of one rule are how these differences crept in.

I'll move the calculation into BMPoliticas as an internal helper. It takes the policy id, the total, the start date and the number of periods before the first payment, and returns (fecha, importe) pairs. Each caller keeps its own persistence: raw INSERTs inside the purchase transaction, Db.Save of Pago in the sale. A missing policy now gives one payment at the start date for both. The sale loop's check on saldo > 0 never changed inside the loop, so it becomes a single guard before the loop.

Tests should pin down the following. A total of 100 over 3 payments gives 33.33, 33.33 and 100 minus 66.66, that is 33.34. A purchase's dates are offset by one period, and a sale's first date equals FechaVenta. A period of zero days puts every date on the start date. An unknown policy yields one full payment. A sale with no remaining saldo creates no Pago rows.